The bill and broker test classes each carry one test that reaches outside the rest of the class. One builds an .xls file through NPOI to check formula cells on import. The other seeds a CRM database to check broker search and the inst lookup. We want both tests gone, so these classes no longer rely on NPOI or the CRM types and stick to what the rest of each class covers.

In the bill tests, XlsImportReadsWhatAFormulaCellShows builds an HSSFWorkbook. It puts a string-concatenation formula in the 票据号码 column, evaluates it, and writes the workbook to a temp file. It then checks that ReadExcelByLinqToExcel returns "110000000001" as Billid. That test is probably the only reason the file imports NPOI.HSSF.UserModel and NPOI.SS.UserModel. In the broker tests, BrokerSearchLeavesOutTheAuthoriserAndInstLookupTakesAQuotedList inserts rows through CRMDataHandler and calls CRMService.GetBroker and GetInstByIn. It looks like the only user of System.Data, System.Linq and the two CRM namespaces there.

I delete both tests outright instead of rewriting them against another fixture, and drop the usings they alone needed. I keep the EPPlus-based import tests and the SystemParamHandler manual-mode test as they are. Before building, I still need to check whether the project file still references NPOI or the CRM assemblies for any other test. I also need to confirm nothing else in either file uses DataRow or Cast. No new test is called for. The build and the remaining tests should simply pass.